Goal nodes in the GOB tree never work out how insistent their goal is. Adding children to a goal node does nothing, and running it leaves the insistence unchanged, so action scoring has nothing real to weigh. A goal should collect its insistence and personality-influence children and report a live insistence value on each tick.

Right now the goal node's AddChild has an empty body. The two lists, insistenceNodes and personalityInfluenceNodes, are declared but never created, and the node has no Execute of its own. The public insistence field is therefore never written by this node. Action nodes score a task from the goal's insistence taken before and after their utilities run. With nothing in the goal, that number means nothing. The fix is to create both lists where they are declared and to have AddChild put every child into _children. The same child also goes into the insistence list or the influence list, which matches how the action node now sorts its preconditions and utilities. I use two separate `is` checks and not else-if, so a node of both types lands in both lists.

Execute sets insistence to zero, adds up each insistence node's Evaluate(deltaTime), and then multiplies the sum by each influence's Weight(agent). It returns SUCCESS. Some edge cases follow from this. A goal with no insistence children comes out at 0. A goal with no influences keeps the raw sum. Any weight of zero silences the goal. A test should build a goal with known insistence values and weights and check that insistence equals the sum times the product of the weights, and that an empty goal gives 0. How that value reaches the context that Score reads still needs a look.